Missions created through PopulationFirstMissionFromCategory are initialized and given their parameters, but the definition's own parameters are never read for them. They start without the definition-driven settings they need. Missions created this way should come out fully set up, including everything taken from their definition.

Today PopulationFirstMissionFromCategory finds the first definition whose category matches the tags in any order. It creates the mission type through Activator.CreateInstance, calls Initialize with the commander, calls SetParameters with the definition and the caller's parameters, then adds the mission to Missions and returns it. Nothing in that path calls Load, which reads the definition's parameters. So a mission built here is never loaded from its definition. I'll call mission.Load() right after SetParameters. It has to come after SetParameters because Load probably depends on the definition that SetParameters stores. It should also come before the mission goes into Missions, so nothing sees a half-built mission. I'll update the doc comment to state this order.

No other files change. I should check that every mission subclass's Load works when called at this point, and that no caller already calls Load on the returned mission, since that would load it twice. A test should create a mission through this method and check that values from the definition are present on it.